A UnionFilter sent through the configuration storage service arrives with nothing inside it. The member filters it is meant to combine are lost in transport. Clients need to build a union of registration filters and have the whole set reach the service intact.

Today UnionFilter in the ConfigurationStorage data contracts is an empty class deriving from BaseElementRegistrationFilter. It declares no data members, so the DataContractSerializer writes only the type marker. Whatever filters a union is meant to combine are never sent. A union of nothing is useless, so the contract has to carry its child filters. The member holding them should be an array of BaseElementRegistrationFilter, so that any filter kind can be nested, including other unions. I follow the pattern the rest of these contract types use: a private backing field plus a public property marked DataMember. The name FilterList has to match the service-side member, or the data will silently not bind. I still need to confirm that name, and that each concrete filter subtype is registered as a known type so that polymorphic elements deserialize.

Related contract types are being filled in alongside this. OutcomeScenarioData gains OutputData, and DataDescription gains its fields. So this is part of bringing the client types in line with the service. One edge case is a null or empty array, which must round-trip without failing. A test should serialize a UnionFilter holding two different filter subtypes, deserialize it, and check that both come back with their concrete types preserved. Nested unions should be checked the same way.